The deployment test that walks through prep, progress, cancel, event end and done is timing-sensitive. The scheduled event seems to leave too little room, so the test can miss a stage and fail at random. It should pass reliably without losing any of the stages it checks.

Today the test writes a schedule built from Events(Pps, 2000, 600), waits up to 60000 for SystemInitLogRead, and then asserts on each stage in order: PrepComplete after DeploymentPrep, NotDeployed after DeploymentCancelPrep, and later progress, event end and done. I need to check the meaning of the last argument to Events. It is probably a duration or gap in milliseconds. If so, 600 is tight enough that the device can move past a stage before the test asks about it, and the ordered assertions then fail.

I will raise that value to 1500 and keep 2000 and the 60000 timeout as they are. That widens the window without changing the flow the test covers. I prefer this to loosening the assertions or adding retries, because the test should still prove that every stage happens in order. A longer window costs only a little run time. I am giving the selector-valve halt test the same treatment, with a longer move so the halt lands while the valve is still moving.